The checks tests have become hard to read. Several lines run far past the width the rest of the code keeps to: the entropy test's data table, the verify test's construction of its view model, and the checksum test's JSON assertions. The summary on the raw mode 1 sector helper does not say plainly what the sector holds. The checksum test also checks the whole-image MD5 and the first track's MD5 in two different styles, and the whole-image check is looser. Tidy the tests so they read cleanly and test both levels the same way, with no change to what they cover.

The tests in ChecksTests work, but several statements are too long. The entropy test builds its table of cases inline in the foreach header: an all-zero ten-sector buffer that expects entropy 0.0 and one unique sector, and a rotated buffer that expects 8.0 and ten. The verify test opens a three-sector image and passes it straight into the ImageVerifyViewModel constructor in one long line. I wrap the foreach so the tuple array sits on its own line. I pull the opened image into a local before building the view model. Nothing the tests do changes with either edit. I also reword the Mode1Sector summary to list what the sector holds in order: sync, header, data, and the EDC with its polynomial and init. I keep the EDC details exactly as they are.

The checksum assertions are where the two styles differ. The whole-image check uses Assert.Contains over the Checksums array, looking for an MD5 entry with the expected value. The first track's check finds the single MD5 entry with Single and compares its Value. The same lookup is written twice, and the Contains version would still pass if the report held a duplicate or a conflicting MD5 entry next to the right one.

I could just wrap the existing lines, but the same JSON navigation would then appear twice in two different shapes. I'd rather write a small static local function that takes a JsonElement owner, finds its Checksums, picks the one MD5 entry with Single, and returns the value. Then I call it for the root element and for Tracks[0]. This is a little stricter at the root: a conflicting or duplicated MD5 entry now fails the test instead of passing. That tightening is what I want, and I expect the current output to meet it, but I need to confirm that by running the test. The MediaTags assertion stays as it is.

The test should keep pinning down the same behaviour. The entropy values and unique counts for both buffers stay the same. The verify view model starts disabled for the broken image. The saved JSON holds exactly one MD5 equal to the hash of the data, at both the image level and the first track's level, and its first media tag is DvdPfi.